The rebate calculation job mishandles several things. Rules that are allowed to stack with an earlier rule are never matched, because the allow list holds the wrong ids. Applying a rule's filter expression can fail on the rows the grid view returns. A failed order's queue entry is deleted even after it has been moved to the exception queue. Reading a DataRow field fails whenever the stored type differs from the requested type. Stacking must follow the configured rule mappings, failed orders must stay in the queue, and field reads must convert compatible values.

In both the per-order loop and the total-level loop, after a rule applies I build the list of rules that may follow it. I do this from `mapDtos`: I keep entries whose `MarketingRebateId` is the current rule and that have no reverse pairing. I then project with `x.Id`, which is the map row's own key. Later rules are checked against this list by their rule Id, so a later rule can essentially never match. The value I want is `MapMarketingRebateId`. That property is probably a nullable Guid, so `gridRebateIds` and `gridSalesRebateIds` become `List<Guid?>`. I still need to look at where the lists are consulted. A Contains check with a plain Guid should lift to the nullable form, but I'll confirm it compiles and compares by value. A map entry with a null target ends up in the list but can never match a rule, which is harmless. The `Count == 0` break keeps its meaning: no mapped successors means stop.

The filtered rows come from `_gridView.DataController.GetAllFilteredAndSortedRows()`, and I hard-cast the result to `IList<MarketingMapExpDto>`. The existing comment admits this assumes the view returns the bound list type. The grid is bound to a `List<MarketingMapExpDto>`, but the controller returns its own non-generic list of row objects. That cast probably throws whenever a rule has a non-empty `MapExp`. Casting each element with `Cast<MarketingMapExpDto>().ToList()` yields a typed list that doesn't depend on DevExpress's collection type. I'll apply it in both places, per-order and total-level.

For failure handling, the catch logs, moves the entry to the exception queue and pushes false. Then, after the block, I push `isSuccess` and unconditionally call `DeleteAsync(queueDto.Id)`. The exception entry we just created is followed by deleting the original, which loses the order. I'll set `isSuccess = false` explicitly in the catch so the flag can't carry a stale true. Then I'll delete only when `isSuccess` is true or `qtrOrderDtos.Count == 0`. The second condition keeps the existing behaviour the comment describes: with nothing to calculate, the entry is removed without going to the exception queue. I need to check that `qtrOrderDtos` is in scope there and is the list that is empty in that case. The missing-sales-order path still skips this line, as before.

`GetDrValue<T>` unboxes with `(T)dr[fieldName]`. This throws whenever the provider returns, say, a decimal for an int field, a long for an int, or a string for a Guid. I'll return the value directly when it is already a T. Otherwise I take the underlying type when T is nullable. For Guid I parse the string form, since `Convert.ChangeType` does not handle Guid. Everything else goes through `Convert.ChangeType`. Using the underlying type makes `int?` work.

I considered special-casing DBNull to return `defaultValue`, but that changes callers' semantics beyond this fix. I'll leave it and state in the summary that a DBNull value still throws. The missing-column branch still returns `defaultValue`.

Tests should pin several behaviours. A rule whose map points to a later rule, with no reverse pairing, lets that later rule apply, and the reverse-paired case stops. A non-empty `MapExp` filters without an exception and yields only matching rows. An exception during calculation leaves the queue entry in place and pushes false, while a successful order and an empty order list still delete the entry. `GetDrValue` returns an exact-type value unchanged, converts a decimal column to int, converts to `int?`, parses a string column into a Guid, and still throws on DBNull.